Two getters in the view model, one for a box with a local video file and one for a box with an online video, each repeat the same steps to find the box shown by the selected tree header. That code should live in one place so the two cannot drift apart. Behaviour must not change.

Right now each getter casts SelectedTreeViewItem to IDH_Lnn_TreeViewItem_ViewModel. If the cast fails it uses null. Otherwise it casts IDP_Lnn_Box_Selected to DP_Lnn_Box_ObservableObject_Base. One copy spells that type out as UtilityLibrary.Base.DP_Lnn_Box_ObservableObject_Base, and the other uses the short name. After that, each applies its own filter. The local one needs DV_Lnn_Item to be non-null and LocalVideoFileExistsYN to be true. The online one needs DV_Lnn_Item to be non-null and an OnlineVideoID or an OnlineVideoPlaylistID to be present.

I'll pull the lookup into one private SelectedBox getter in the "Document points and player" region. The filters stay where they are, because they really do differ. The getters live in one class, probably split over several files, so a private member is enough. A helper that took a filter delegate would hide more than it saves. Tests should check that both getters still return null when nothing is selected, when the selected item is not a header, or when its box is not the base type.